The element-type defaults and rules no longer match the beam geometry class. Some keys in the beam defaults and in the 1D beam rules refer to `GeometryBeam` members that have probably been removed or moved, so the project fails to build. The other default keys need to keep working under their existing names. The 1D beam size checks also need to apply to the beam's reference width and height, so that users are still warned about unreasonable cross-section dimensions.

The beam defaults dictionary builds its keys with `nameof(GeometryBeam.X)`. `RulesBeam1D` keys its interval checks on `GeometryBeam.BeamHeight` and `GeometryBeam.BeamWidth`. The geometry class has probably been reshaped, so `DefineLocalAxisZ` and `ReinfBarAreaUnit` are no longer members there, and `BeamHeight`/`BeamWidth` are gone in favour of `ReferenceHeight`/`ReferenceWidth`. Each `nameof` on a missing member breaks compilation. The related file has the same problem with `TensionForce`, `RebarPropertiesReference` and the cross-section keys.

For `DefineLocalAxisZ` and `ReinfBarAreaUnit` I keep the entries and write the keys as plain strings. The defaults are probably still looked up by those names, for example for properties defined elsewhere or for stored values. Dropping the entries would silently lose the defaults `true` and the mm² unit name. The cost is that the compiler stops checking these keys, so a later rename will not be caught.

The rules are different. The dimension a user edits now appears to be the reference width and height, which already have defaults of 0.3 and 0.4. So I re-key those two rules to `nameof(GeometryBeam.ReferenceHeight)` and `nameof(GeometryBeam.ReferenceWidth)` rather than using string literals for the old names, and the rules stay checked by the compiler. The bounds are unchanged: error outside 0.0001–1000 and warning outside 0.1–1. Both defaults fall inside the warning range.

A test should confirm three things. The beam defaults still contain "DefineLocalAxisZ" and "ReinfBarAreaUnit" with their values. `RulesBeam1D` has entries for the reference height and width. A reference height of 0.05 gives a warning, and 0 gives an error. Any code that still looks up rules under "BeamHeight" or "BeamWidth" needs a look.